Pour breaks do not exchange data with the native model in the shape it expects. The pour break wrapper still fills its own pour-break record, which does not match the polymesh-style record the native side now works with. Pour breaks should be insertable, selectable and modifiable again, with identity and points carried across intact. Without this, pour breaks cannot be handled through the API.

Right now the pour break class builds a `dotPourBreak_t` in its create, select and modify paths. It fills that record through `ToStruct`, which writes the base object into `output.ModelObject` and exports the `Points` list through `ListExporter.ExportPointList`. It then hands the record by ref to `ExportCreatePourBreak`, `ExportSelectPourBreak` or `ExportModifyPourBreak`. `FromStruct` reads the same record type back. A pour break is a polygon of points, so it should travel in the polymesh record shape (`dotPolymeshObject_t`). Keeping a separate pour-break record leaves two layouts to keep in step with the native side. I could keep `dotPourBreak_t` and copy field by field into a polymesh record, but that adds a copy for no gain. So I'll use `dotPolymeshObject_t` directly in all three operations and in both `ToStruct` and `FromStruct`.

This depends on `dotPolymeshObject_t` having a `ModelObject` member and the fields the rest of `ToStruct`/`FromStruct` touch, which I still need to check. The three Export*PourBreak delegate signatures also probably have to accept the polymesh record, and they need a look. Any leftover users of `dotPourBreak_t` should be found too.

A test should insert a pour break, select it back, and check that its points and base object data survive the round trip. It should also check that modify reports success only when the native call returns a value greater than zero.